RandomBornPos in SongManager copies its _delta argument into a local, realDelta, that is never changed, so the lane-distance check reads two names for one value. I'd like the redundant copy gone so the logic is easier to follow, with lane selection behaving exactly as before.

RandomBornPos assigns realDelta from _delta at the top, and nothing reassigns either one afterwards. The loop breaks when realDelta is 0 and the new lane differs from lastposs[posIdx]. Otherwise it compares the absolute lane distance d against realDelta and _halfDelta (which is _delta / 3). Mixing realDelta and _delta in one comparison implies they might differ, and that invites the reader to hunt for an adjustment that never happens. Using _delta everywhere makes the comment above the loop match the code directly.

This is a pure rename, so behaviour should be identical. Zero still short-circuits before d is computed. For 1 or 2, _halfDelta is 0, and pos != lastposs[posIdx] already rules out d == 0. For 3, a distance of 1 or 3 is accepted. A test only needs to pin down that, for a given random seed and lastposs, the chosen lane is unchanged for _delta 0 through 3. It is the same kind of dead-local cleanup going on in the other classes.